Error reports are supposed to be saved as gzip files in the error folder under a random GUID name, but no usable report file comes out: the save fails at the compression step before anything is written. Error reports should be reliably saved, compressed, and should decompress back to exactly the original report content, so problems users hit can actually be diagnosed.

The current code wraps a MemoryStream over contentBuffer in a GZipStream opened with CompressionMode.Compress, then loops calling gzip.Read into a 4096-byte buffer. A compressing GZipStream cannot be read from, so that first Read throws and the FileStream is never opened. The direction is inverted: the loop looks like decompression code applied to a compressor. Whatever catches that exception around this block still needs a look, since it probably hides the failure silently.

The fix is to create an empty MemoryStream, wrap it in a compressing GZipStream, write contentBuffer into it in a single call, and let the inner using dispose the GZipStream before I call ToArray. Disposing is what writes the gzip trailer. Taking the bytes inside the gzip scope would give a truncated archive. Disposal also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so taking the bytes afterwards is fine. The file writing with FileMode.OpenOrCreate stays as it is; because the name is a fresh GUID, overwriting an existing file is unlikely. A test should write a report, gunzip the resulting .gz, and check that it equals contentBuffer byte for byte, including an empty buffer.